The arrangement classes each spell the direction of an inner-perimeter edge differently: some compare against Top/Bottom, others against Left/Top, Bot, LEFT/RIGHT/UP/DOWN or StartToFinish/FinishToStart. That makes the edge-selection logic hard to read and easy to get wrong. This class should use one axis-neutral notion of "positive" or "negative" direction along an edge, shared by all the other arrangement classes.

Right now this class picks an edge by checking which of EdgeX or EdgeY on InnerPerimeterAdditionalProperties is set, then comparing that edge's Direction with EMathDirection.Top or EMathDirection.Bottom. EdgeX with Top goes to CreatePositionAndDirection_EdgeTop and EdgeX with Bottom goes to CreatePositionAndDirection_EdgeBottom. For the Y edge the same words are reused: EdgeY with Bottom means the left edge and EdgeY with Top means the right edge. Saying "Bottom" to mean left is confusing. The sibling classes express the same idea with other member names, so nobody can tell at a glance whether they agree. A direction along a single axis really only has a sign, so I am moving every class onto a Positive/Negative pair.

In this class the mapping keeps its meaning. Top becomes Positive and Bottom becomes Negative for both axes, so EdgeX Positive still leads to EdgeTop, EdgeX Negative to EdgeBottom, EdgeY Negative to EdgeLeft and EdgeY Positive to EdgeRight. The null checks stay as they are. When both edges are set, or neither is, the code still drops past these four branches to whatever follows. The other arrangement classes need the same rewrite. One of them currently maps its old members the other way round, for example Left to EdgeTop, so its behaviour needs a careful look. The enum itself and any code that sets Direction probably have to change as well. A test should run all four edge/sign combinations through each class, check that each reaches the expected CreatePositionAndDirection_Edge* method, and check that the both-set and neither-set cases still fall through.